The byte-buffer helper used across the library has members with one- or two-letter names, such as `r`, `a`, `H`, `I`, `bO`, `bX` and the static `Z` and `U`. The threading and dictionary helper has the same problem. Code that leans on them, like the PEM marker scanner, the AMQP header check, the DNS-over-TCP framing and the EDI receipt parsing, is very hard to read or review: you have to look up each call to know whether it copies, measures, clears or compares. I want these helpers to have names that say what they do, with no change in behaviour, so the marker logic can be followed and maintained.

The PEM decoder keeps a `ByteBuffer2` and feeds it chunks. While it looks for the header, it collects at most `BeginMarker.Length` bytes, so a marker split across chunks can still be compared. It tests whether what it has gathered matches the start of the marker. A full-length match switches it to `inBody` and clears the buffer. A mismatch either yields nothing or flushes the buffered bytes together with the rest of the chunk. In the body, a `-` or any already-buffered bytes start footer collection. If more than `EndMarker.Length` bytes pile up, the extra bytes must be spaces, tabs, CR or LF, or it throws `PgpException(10000, "Invalid PEM data.")`. `TakeDecodedBlock` then checks that the buffer equals `EndMarker`. All of this is expressed through calls like `buffer.a()`, `buffer.r()`, `buffer.H()` and `ByteBuffer2.U(...)`. I can only follow it by keeping a mental table of what each letter means.

The problem is purely naming. I'll rename the members to say what they do: `CopyContents`, `GetLength`, `ClearContent`, `AppendBetween`, `AddBytes`, `CopyRange`, `RemoveBetween`, `SliceFrom`, `RemoveLast`, `IndexOfBytes`, `GetText`, and the statics `AreEqual` and `StartsWith`. On `DictionaryHelper` I'll apply `RunningThread`, `NotifyAll`, `TimedWait`, `SetValue` and `GetValue` in the same pass. I'm renaming rather than adding descriptive wrappers next to the old members. Two names for one operation would leave readers guessing which is canonical, and the cryptic ones would keep turning up in new code. A plain rename carries no runtime cost and keeps each call site identical apart from the name.

The risk is picking a name that misdescribes the method, which is worse than a meaningless one. Two need care. The first is `U(BeginMarker, buffer.r())`: the scanner relies on it meaning "the marker begins with these bytes", not the reverse. So `StartsWith` must keep that argument order, and I'll confirm it against the implementation before settling the name. The second is `bX(EndMarker.Length)`, which runs right after checking that everything past `EndMarker.Length` is whitespace. For `TakeDecodedBlock`'s equality check to pass afterwards, the buffer has to end up holding just the first `EndMarker.Length` bytes. I need to read the body of `bX` to be sure `RemoveLast` describes that honestly. If it actually truncates to a length, the name should say so. `bO` similarly has to return the bytes from an index onward for `SliceFrom` to fit, both here and in the DNS framing and EDI header stripping.

Since these are shared helpers, every caller has to move at once or the build breaks. Besides this file, that includes the AMQP connection's header detection and state reset, the DNS socket read path, and the HTTP/EDI capture and receipt parsing. Probably there are others too, which a project-wide search will find. Other unclear names nearby, like `StringHelper.m` and the client `r(false, false)` calls, I'll leave for a separate pass to keep this one mechanical.

Comments near the renamed calls stay as they are. I will not touch conditions, offsets or the order of operations. `take == buffer.GetLength()`, `count < take` and the `> EndMarker.Length` bounds must read exactly as before.

Tests should pin down that behaviour is unchanged. They should cover a PEM block whose begin marker is split across two chunks, and one whose footer arrives in pieces with trailing whitespace. A footer with a non-whitespace trailing byte must throw error 10000. Calling `TakeDecodedBlock` before the body ends inside a footer must also throw. A stream with no header, ending while bytes are still buffered, must get those bytes back from `TakeDecodedBlock`. For the other callers, AMQP must detect both the AMQP and SASL headers with a frame following in the same read, and DNS-over-TCP must dispatch only once the 2-byte prefix plus the payload has arrived.